The log-trimming code in Program is hard to read because its variable names say the opposite of what they do. In the fallback that shortens text, the count of leading lines kept is called removeLast and the count of trailing lines kept is called removeFirst. In the crash-section extraction, the later boundary is called from and the earlier one to. I want these names to describe what the values actually are, with output unchanged, so the next person editing this logic doesn't misread it and introduce a bug.

In the fallback, the text is split into lines. The first 10 lines are kept, or all of them when there are 10 or fewer. The last 40 are kept only when the total is above 50, and otherwise a single empty string is used. The result is joined with "\r\n" and a "..." separator between the two parts. The comment already says this, but the variables contradict it: removeLast is 10 and is used to take the head, and removeFirst is 40 and is used to take the tail. I'll rename them keepFirst and keepLast, and rename hLines to headLines. I'll also fold the concatenated "\r\n" + "..." + "\r\n" into one literal, which produces the same string.

In the extraction, from holds equalLineIdx[^1] and to holds equalLineIdx[^2]. When a block between two separators contains a crash marker, to becomes equalLineIdx[i-1] and from becomes equalLineIdx[i]. Lines are then collected from to + 1 up to, but not including, from. So "to" is really the start and "from" is really the end. Renaming them start and end, and skip to crashMarkers, makes the loop read naturally. The array doesn't skip anything; it identifies the section to keep.

This is a pure rename, so every comparison and bound has to stay exactly as it is: greater than 10, greater than 50, the range ^40.., and the exclusive loop end. A test should fix the output for inputs of 10, 11, 50 and 51 lines, plus a log with several separator blocks where only a middle block holds a marker, and assert the output is identical to before.